Editing a production-line package does nothing unless a row happens to be selected in the Gantt, even though the package code is passed in. Text and date values also reach the database unquoted, so edits with apostrophes or dates probably fail. Both should just work.

Today AlterarPacote returns DialogResult.None as soon as loGantt.SelectedItems is empty. It then reads lnRowIndex and loTarefa from the first selected item, though it already receives lnCodigo and lcCodLinhaDeProducao. When the edit comes from code, or the selection is lost, nothing happens. I'll drop that guard and those two locals. I still need to check that nothing further down the function uses lnRowIndex or loTarefa, and that the rest works from lnCodigo alone.

The value helper returns False for Nothing and then branches on the value's type, starting with System.Double. Strings and dates pass through as-is, so they probably end up unquoted in the SQL text. Before the type checks, I'll wrap strings in single quotes with embedded quotes doubled. Dates get quoted in yyyy-MM-dd HH:mm:ss, the format the insert path already uses. Tests should edit a package with nothing selected and use a description containing an apostrophe.